When a microblog post has a photo attached, building its display body runs the user's text through a format call. A body containing curly braces such as "{a}" or "{0}" breaks the body or throws an error. Photo posts should show the user's text exactly as written, with the photo icon after it.

In the before-body-change handler, UserDataBody starts as LinkBody. When HasPhoto is set, the code builds the value by passing LinkBody plus the image icon HTML to string.Format as the format string, with no arguments. So any brace in the user's text is read as a format placeholder. "{0}" has no argument to fill it and "{a}" is not a valid format item, so both most likely throw a FormatException. Nothing is being formatted here at all. The call only joins two strings, so I will drop string.Format and use plain concatenation. Escaping the braces would also work, but it adds nothing.

For the test, I will create a photo post for an existing user whose body contains both "{a}" and "{0}". Then I run ExecuteBeforMicroBlogBodyChangeEvents with ObjectState.Create. The assertion checks that UserDataBody starts with the literal text followed by "<", the start of the icon markup, so it passes without depending on the icon's exact HTML.